Opening a recipe category that has no recipes currently throws a null reference error. Separately, icons reused from the pool get a second tutorial marker every time they are filled. Empty categories should display cleanly, and each recipe icon should carry at most one tutorial marker.

After the recipe icons are built, the code calls RequestRebuild on m_CreatedRecieptIcons.FirstOrDefault(). The comment there even says that FirstOrDefault returns null when the category has no recipes, yet the call assumes at least one icon. So an empty category throws before RecieptsSectionFilled runs. A null-conditional call skips the rebuild when nothing was created. That seems enough, because with no icons there is no layout to rebuild. I prefer it to an early return, which would also skip RecieptsSectionFilled.

Further down, whenever succeess is true, a TutorialUI.RecipeTutorialButton is added to obj. Icons are pooled, so a reused icon already has one and gains another. I will add the marker only when GetComponent finds none. A marker left on an icon that now shows a different recipe is supposedly removed on its first selection, but that behaviour lives in RecipeTutorialButton and still needs checking. Tests should open an empty category without an error, and refill the same pooled icon several times and confirm it holds exactly one marker.